The test cases that wait for valid messages pass arguments to `waitforvalidMsgs` under names that don't match its real parameter names. Each call site uses different names, so these calls probably don't compile. Calls should bind correctly with the same values and behaviour.

Right now this test case calls `ObjComm.waitforvalidMsgs` with named arguments: `upDateTimeOut`, `replyTimeOut`, `iWaitcount` and `statusMessage`. Other test files name the same arguments differently, using `noOfseconds`, `Timeout`, `timing`, `updtdMsgs`, `waittime` and `updateCount`. So the names were probably never checked against the real signature, and a name that doesn't match fails at compile time. I could look up the real names and use them everywhere. Passing the values by position is simpler and matches the usual style in these files. It also keeps working if someone renames a parameter later. The values stay as they are: 10, 180, `iFWmsupdateCount`, and `AddStatusMsgs()`.

The risk is order. A positional call only keeps its meaning if the method really takes the update interval, then the timeout, then the count, then the status messages. I still need to check that against the declaration. The same cleanup applies to the matching calls in other test files. Some of them also have `Start_Service`, `Pol_UserInteractions` and `StartTestCase_V_1_3` calls with named arguments that need the same check. The main check is that the project builds. After that, a run of this test should still wait up to 180 seconds and still show the status prompts.